The HUD target-naming code no longer builds against the regenerated protocol types. The enum members it uses (the old target kinds, restoration object kinds) have been renamed, and the jump-gate snapshot is no longer a nullable reference. The HUD should again label the current target, gate projects and jump gates, and match inspect results to the target, using the current protocol vocabulary.

Right now this file compares against `TargetKindProto.Objective` and `TargetKindProto.Restoration`, and against `RestorationObjectKindProto.Gate`. In `GateName` it also starts with `JumpGateSnapshot match = null`. The regenerated enums prefix every member with the type name, so these references no longer resolve. The old objective and restoration kinds both map onto the single `TargetKindProject`. The same renaming runs through the other HUD, station and network code, where lifecycle and project states get new names too. `JumpGateSnapshot` probably became a value type, which is why `null` is no longer assignable. I'll use `default` rather than make it nullable, so the many `PeekJumpGates` consumers keep their current shape. I still need to check that nothing later in `GateName` tests `match` against null; if it does, the `count` of matching gates has to decide instead.

Collapsing the two kinds onto one project kind changes the filter before the result comparison. Both of its comparisons now test the same value, so only project targets pass. That is redundant but behaves correctly. A test should pin down a project target's label when the active contract matches and when it doesn't. It should also cover a gate project named by its destination versus the fallback card name, `GateName` with zero, one and several gates sharing an id, and result matching for project and non-project targets.